When code changes a conference unit (its user name, its X or Y position, whether it can be dragged, its index or its ID), a view bound to that unit is not told, so the hall layout keeps showing stale names and positions until it is rebuilt. Each change to one of these properties should notify anything listening through INotifyPropertyChanged exactly once, under the property's name and in the order the changes happen, so the bound view stays current.

Each scalar setter on Unit (UnitID, Index, UserName, LocateX, LocateY, CanBeDragged) stores the value through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. Those calls serve the entity framework's change tracking. But the notification the bound view listens to, which it reaches by casting the unit to INotifyPropertyChanged, evidently never arrives for these properties. The wiring is probably an OnPropertyChanged helper on the Unit partial class that raises that event. I need to confirm the helper exists and that it takes the property name.

The fix I have in mind is one OnPropertyChanged call with the property name in each setter, placed right after ReportPropertyChanged so the view sees the value already stored. I am not reworking ReportPropertyChanged or overriding base behaviour, because those hooks belong to the tracking plumbing. A separate call per setter is explicit, and it leaves tracking alone. UnitID sets its value inside an inner block, probably a guard on whether the value differs, and its call has to go inside that block. The catch is duplicates: if the event the view sees were also raised by ReportPropertyChanged, every change would fire twice. I have to check that before relying on the added call.

A test should create a unit with Unit.CreateUnit and subscribe through the INotifyPropertyChanged cast. It then sets UserName and then LocateX, and asserts the recorded names are exactly "UserName" then "LocateX". That pins down that each change reaches the listener, that each fires only once, and that the names and order are right.